Rewarded videos report the wrong outcome. A video closed early can still report the reward from an earlier video. When no video is ready, the caller never hears back at all, so whatever it opened stays open. Every request should answer once, with only its own result.

Video_Show stores the caller's action in aAction. Only when GameAdManager's getRewardOK() is true does it show the video, and that path ends in Callback_End, which reports the reward flag to the action. Nothing clears the flag when a new video starts. A flag left true by a finished rewarded video therefore survives into the next one, and an early close still reports a reward. When getRewardOK() is false, the method simply returns. aAction is never invoked, so a caller that opened a popup or paused the game waiting for the answer is left hanging.

My fix is to call Callback_Show at the top, so each request starts unrewarded. I'll also add an else branch that calls Callback_End straight away, which reports false through the same path as a normal close. I'm reusing those two existing callbacks rather than invoking aAction directly, so the reset and the reporting stay in one place. One edge case: on the no-video path the callback now fires synchronously, inside Video_Show, and callers probably need a look to confirm they handle that. A test should check two things: a rewarded video followed by an early-closed one yields false, and with no video ready the action runs exactly once with false.